Several local variables in the MAC403bForm form code have cryptic or misleading names, and they make the logic hard to follow. There are abbreviations like agnf, agnm, agnl, agnn, dd, dy, dh and spec. A flag called Quote is set when validation fails, not when a quote is produced. A result called on comes back from the "NoDescription" action. Please rename these locals so each name says what the value is. Behaviour, output and the data keys written must stay exactly the same. This is a readability cleanup, meant to make future maintenance and review less error-prone.

Reading through the form code, I keep tripping over local names that hide what they hold. In the tab setup, DoAction("NoDescription") returns an object that is stored in a variable called on. When that value is a bool and true, PageDescription is removed. The agency block reads the first, middle and last agent names into agnf, agnm and agnl. It builds the full name with Library.PersonName.NameFull into agnn, then writes all four into DataPerson under AgentNameFirst, AgentNameMiddle, AgentNameLast and AgentName. The range-loading code takes DateIll into dd and its year into dy. It clamps dy between year_min and year_max and sets DropCalcYear.SelectedIndex to dy - year_min. DateHire goes through dh and is clamped to the picker's MinDate and MaxDate. The caption routine builds the window text in a string named spec.

The worst case is the bool named Quote in the two quote handlers. It starts false and is set to true in the catch for Library.Validation, next to the tab switch, the focus and the error box. The quote work only runs when !Quote holds. So the flag really means a validation error happened, which is close to the opposite of what the name suggests. That is the kind of thing that gets misread in a later edit. It also looks like it might clash with a member or method called Quote, though that still needs a look.

The fix is purely a rename, kept in the snake_case style already used nearby (year_min, year_max). The names become no_description, agent_name_first, agent_name_middle, agent_name_last, agent_name, calc_date, calc_year, hire_date, caption and has_error. I'm picking has_error over something like quote_ok because inverting the flag would mean flipping both the initial value and the test. A plain rename keeps the control flow identical and the change easy to check. I'm leaving the DataPerson keys alone because they are data contracts: the comment says StoreSave uses ClientNameReverse and DoOutput checks AgentName and ClientName. I'm also not touching control names such as TextAgentNameFirst or DateHire.

There are a few places where a careless rename could bite. The comment above the year clamp names the index expression in terms of the old variable. It has to change to calc_year - year_min, or it will describe code that no longer exists. In the hire-date block, the local must not be called DateHire, because that would shadow the picker control. hire_date avoids that. In both quote handlers, each catch assignment has to change along with its declaration and the later !has_error test. If one is missed, it won't compile, or it will reach a field with the old name if one exists. The catch variable e stays as it is.

Nothing else should need to change. All of these are locals inside single methods, so no other file or signature is affected. I'll still search the file for each old name afterwards to confirm nothing outside these scopes used them.

For tests, the behaviour to pin down is unchanged. Saving an agent should still write the same four AgentName* values, with the full name from NameFull. A DateIll year outside the range should still select the first or last index. An out-of-range hire date should still clamp to the picker limits. The caption should still read beta stamp, space, product name, and in STANDALONE and INSTALL the edition suffix. A validation failure should still show the error, focus the control and skip the quote, while valid input proceeds.